The march screen only lets a player set a troop count by typing a number into each army row. The row prefab already has a progress bar with plus and minus buttons, but none of them do anything. Dragging the bar should set the share of that army's idle soldiers being sent. Plus and minus should step the count by one. The bar should always show the current count. This makes picking troops quicker and keeps the row's display consistent.

Today each row in BattleView registers only its UIInput. Its onChange calls NumChange(index), which probably parses and clamps the text into useNums. The recalculation loop then sums useNums into nowArmyNum and tracks minSpeed. The Progress slider and its Plus and Subtract children are left unwired. I want a single source of truth, so the slider and the buttons only write to input.value and let NumChange validate as it already does. The slider's onChange sets the text to Mathf.RoundToInt(value * army.Number). Plus and Minus set it to useNums[index] ± 1. Clamping of out-of-range values such as -1 is then left to NumChange, which I should confirm. The recalculation loop sets each slider back to useNums[i] / Number. Writing the slider value from there may fire its onChange again. That should settle, because rounding gives back the same count, but NGUI might re-enter, so I should check that the input setter does not loop forever. A Number of zero would divide by zero, which is worth a look.

I keep the sliders in a list alongside inputs and clear their onChange handlers and the list when rows go back to the pool. Otherwise stale delegates pile up on pooled rows. For the test, the march dispatch helper types one less than the target count, clicks Plus, and asserts the input text. It then asserts the slider equals count divided by the "Have" label, to three places.